When two classification properties use the same classification tree and both are exported, the definitions file should hold that tree's classes only once, with both properties listed. Duplicate class rows make the export harder to read back. The export test should also cover this case, because today it only exports a single classification property.

The export test fills the sample data and ticks Name, Mass, Maker and Kind as visible. It then checks the definitions file: the stdproperties denominations come out in that order, there are no productsets, and partorder holds 2 rows. Only one classification property takes part, so a tree shared by several properties is never tested. In the exporter, the Classification case decides whether the tree is already exported by selecting partorder rows whose uid equals the property's subtype. The subtype is probably the root of the tree, and the root has no row of its own; only its classes do. So that select finds nothing, and a second property on the same tree probably exports the classes again. The exporter check should look up rows whose parentid is the subtype instead, since the root's classes are what actually gets written.

In the test I add a second stdproperties row, "Подкатегория", of type Classification. I copy its subtype from Sample.Kind's row so both properties share one tree. I add its id to the ticked list. The test should then check that the denominations end with "Подкатегория" after "Категория". It should also check that partorder still has exactly 2 rows, which shows the shared tree is written once. A short note on that assertion makes clear why the count stays the same.